Invoice printing in the admin tool has three rough edges. Reprinting is offered when an invoice node exists in the job, yet the code then writes the stored FISCAL_INVOICE and INVOICE_DATE unconditionally, even when the transaction holds no valid number. If reading the shared invoice counter fails, the error vanishes without a trace or a word to the user, and the invoice prints with no number assigned. The print-check timer may also run its UI work off the UI thread. The goal is a correct reprint, a visible and logged counter failure that the user can cancel, and timer work that runs on the UI thread.

The reprint branch runs when either condition holds: FISCAL_INVOICE is present and greater than zero, or nodeInvoice is not null. Inside it, modifyXmlForInvoice is always called with transaction["FISCAL_INVOICE"] and INVOICE_DATE. When the branch is entered only because of nodeInvoice, the field may be missing or zero. We would then probably overwrite whatever the job already carries with an empty or zero number, or fail on a missing field. So I repeat the field check around that single call and leave modifyXmlForDateTimeInfo unconditional. I also reword the comment so it says the stored values are used only when the database holds them. Splitting the outer condition into two branches would duplicate the Yes/No prompt, so a guard on the one call is the smaller fix.

In the counter lookup, the catch block is empty. GetSharedCounterByID can throw, invoiceNum stays empty, the assignment block is skipped, and the user gets an invoice with no number and no hint why. I capture the exception, log it with Trace.LogException, and ask the user whether to go on without a number. Answering No returns false, the same way the reprint prompt aborts. Answering Yes keeps today's behaviour of skipping the assignment, so the flow after that does not change. I update the comment above the lookup to describe the prompt instead of a silent skip.

PrintCheckTimer takes an object parameter, so it is probably a System.Threading timer callback, which fires on a pool thread. It probably shows dialogs and touches controls. I add an InvokeRequired check at the top that re-invokes the method through Invoke with the same argument and then returns. The call is placed before the reentrancy guard so the guard and its finally block run on the UI thread. Invoke blocks the pool thread, and a tick that comes in while a print dialog is open will still return through the guard once it reaches the UI thread. If the form's handle is disposed when a tick arrives, Invoke could throw; shutdown needs a look.

Tests should cover four cases. A reprint with nodeInvoice set and FISCAL_INVOICE at zero must leave the job's invoice data as it was. A counter lookup that throws must log the exception and return false when the user answers No. The same failure with a Yes answer must proceed with no invoice number. A timer tick fired off the UI thread must run its work on the UI thread.